The supplier and payment-method save routines still pick between insert, update and delete by comparing the action against the old `Tools.Actions` values. Those values no longer match how actions are expressed in the business layer. Saving a supplier or payment method should keep producing the right SQL for each action, using the project's current action flag.

Today `FornecedorBLL` builds its SQL by checking `obj.acao` against `Tools.Actions.Insert`, `Update` and `Delete`. Insert writes tipo, documento, razao, fantasia and status. Update sets the same columns for `cod_fornecedor`. Delete only rewrites status from index 4 of `listaParametro`, which is whatever `obj` already carries. `FormaBLL` follows the same pattern. The action flag now lives in `FlagAcao`, so I am switching all three comparisons in both classes to `FlagAcao.Insert`, `Update` and `Delete`. The SQL text and parameter order stay exactly as they are.

The newer `CargoBLL` and `CarrinhoBLL` compare `acao` with the literals 1, 2 and 3. I prefer the named members because they read better. That only works if `FlagAcao`'s values are 1, 2 and 3, so I still need to check its definition. I also need to search for any remaining `Tools.Actions` references, including callers that set `acao`. Any other value leaves the SQL empty. I should look at how that empty string is executed here; `AcessoDados.ExecuteQuery` returns early on empty SQL, but this class may run it another way. A test should set each flag and assert the statement starts with INSERT INTO, UPDATE … SET, or the status-only UPDATE.